An uploaded FBD program cannot be opened today. When the controller's code file is read back, the ladder header and function area readers run over it as if it were a ladder file, and the FBD path never rebuilds the blocks and wires. Uploading from an FBD controller should restore its function area settings and its circuit, so the program can be opened and edited in the FBD editor.

At present the code-file reader runs LadderHeaderSerializer.ReadHeaderFromCodeFile and FunctionAreaSettingSerializer.ReadFunctionAreaSettingsFromCodeFile on the buffer for every program editor. Only after that does it check whether the editor is an ILadder. For a non-ladder editor it calls RetriveDataFromCommendDownloadData(symbolTable) and returns true. An FBD code file does not use the ladder header layout, so that early parse is wrong for it. The circuit's blocks are also never read back from the file. I want to branch first. For the FBD case I copy the buffer from byte 48 on, past the 48-byte header, into a new DataBuffer and hand that to the function area reader; the block count is among those settings. Then I let the FBD code file's own reader, ReadCircuitDiagramFromCodeFile, rebuild the diagram from the whole buffer. I get that reader through FBDCodeFile.Create, which is now shared with the conversion code. That way the reader and the writer pick the same display, 12-point or other-controller variant.

The ladder path keeps its header and settings reads, only moved after the branch. The upload handler has to pass the uploaded circuit when there is no ladder, and then open it in the FBD editor. A test should upload or round-trip an FBD code file and check the function area settings, the block count and the wires. It should also confirm that ladder code files still read as before.